In the speech-detection routine, the local value compared against the speech threshold is called `gatedRms`. Nothing is gated there: it is just gain-weighted RMS. Rename it so the name says what it holds and readers don't go looking for a gate that isn't there. Behaviour stays exactly the same.

Right now `gatedRms` is computed as `baseRms * Math.Max(0.5, g)`, which is raw RMS scaled by gain with a floor of half strength. It is then used once, in the comparison against `_speechThreshold` that drives `_consecutiveSpeechChunks`. The word "gated" suggests a noise gate or some suppression step. No such step happens here. The separate meter value, `_lastVuLevel`, is derived from `baseRms` directly and does not use it. The value exists only for speech detection, so `speechRms` is the honest name.

This is a pure rename within the method. The formula, the 0.5 floor, the threshold comparison and the three-chunk requirement all stay as they are. I will update both the declaration and the comparison. The nearby comments already talk about speech detection and don't use the old name, so they need no edits. No test should change. Existing detection tests, if any, should still pass untouched.